When rows first load into an empty scenario grid, the initially focused scenario is not recorded as the current scenario. The current scenario ID stays stale until the user moves focus. It should reflect the focused row from the first load. The callback should still fire only on later focus moves.

In the focused-row-changed handler, I read ScenarioID for e.FocusedRowHandle into curValue. Both the assignment of FCurrentScenarioID and the bk callback sit inside the check that e.PrevFocusedRowHandle is not int.MinValue. So the first focus change, when rows arrive in an empty grid, skips the assignment. FCurrentScenarioID then keeps whatever it held before, probably the previous session's selection, until the user clicks another row. The related test, where an alternative scenario is chosen in an earlier session's drop-down and an imported STS file is then opened, probably exercises exactly this stale state.

I'm moving the (int)curValue assignment above the guard and leaving only the bk call inside it. That way the very first focus is recorded but not reported, and later moves behave as they do now. The cast still assumes ScenarioID is never null for a data row. That now matters on the initial load too, so I need to check whether an empty or group row can arrive here. A test should confirm that after loading, FCurrentScenarioID matches the focused row's ScenarioID, and that bk is not called for the initial focus.